When the computer's turn comes, its commander's move does not agree with what the server allows. The AI decides where a commander can get to with its own rule, which differs from the server's rule for the last reachable point of a path: a step may be begun only with at least half a move left. As a result the AI can pick a destination the server refuses, or miss one it would accept. The computer's moves should always be accepted, and each commander should go as far as the rules allow.

The Dijkstra-style Run in the pathfinder settles tiles in cost order and stops as soon as the next tile costs more than maxCost. It expands from every settled tile except a blocked target. So the AI's idea of reach is "every tile whose total cost fits in maxCost". CommonLevelFacade.TryGetLastReachablePointInPath works differently: a step counts if it begins on a tile that leaves at least half a move. Under that rule a tile slightly over maxCost can be reachable. A tile under maxCost that is reached from a tile with less than half a move left is not. The AI probably proposes such tiles, and the server then refuses the MoveCommanderCommand, or the commander ends its turn short.

I want the pathfinder to use the server's rule rather than add a second check after the search. I will drop the early break on maxCost, so the search settles everything it reaches. I will also stop expanding from any tile whose cost exceeds maxCost minus half a move, the same way a blocked target is already a dead end. Tiles one step past that limit are then still settled, which is what the server accepts. The start tile is not always expanded from, since the new cost condition also applies to it. I also need to check the order of operations: the target check still comes before the dead-end check, so a target reached that way is found. The summary comment on Run must describe the new stopping rule.

The test should load the shipped save and move the human's Aleah to (5,2) to fix the board. It should then set the team as ready so the computer plays. It waits until Ambertina, starting from (8,1), reaches (3,1), a point reached on a step begun with at least half a move left. It also counts failed validations of MoveCommanderCommand requests on the server and asserts there are none.